The mod catalog's paged source no longer lines up with the shared launcher types. It still uses old names for the catalog section, the content type and the search sort. So it does not build with the rest of the launcher, and the mods and modpacks tabs cannot search. The mods section should search mods, the others modpacks, and the default sort should be by popularity.

Right now the source builds its request by comparing `_section` to `ModCatalogSection.Mods`. It picks `LauncherContentType.Mod` or `LauncherContentType.ModPack`. It maps any sort mode other than downloads, rating or alphabetical to `ModSearchSort.Relevance`. These names no longer match the shared enums, which probably now use `PopularMods`, `Modpack` and `Popularity`. Other callers are being moved to the same vocabulary, such as the download state, the server sort modes and the `ModSearchRequest` arguments. So the fix here is to adopt the new names, not to add aliases or wrappers that would keep two names for the same thing.

I keep the logic as it is. The popular-mods section searches mods, and every other section searches modpacks. If the section enum has more than two values, each of them will fall into the modpack branch, so that needs a look. The sort switch still falls through to the default for any unlisted mode, now `Popularity`. `ApplySearchSort` and the notice handling stay the same. A test should pin down three things: the `PopularMods` section sends a `Mod` request, another section sends `Modpack`, and the default sort mode maps to `Popularity`.